The list classes each name the log-depth levels differently. The player list uses OBJECT_ONLY, COMPLETE_OWNED_OBJECTS, FIELDS_2_LINES and NOLIMIT. Other lists use Oneliner, AFewDetails, Full and Succinct, or HEADERONLY, HEADERTOP, STANDARD and FCT. This makes it hard to know which depth to pass to a given list's logging. It is worse where the names mislead: in one list "Full" is not the deepest level. I want every list to accept the same four depth names, ONELINER, SUMMARY, DETAIL and FULL, with the same meaning everywhere. The player list's logging should behave exactly as it does now, only under the shared names.

In the player list's detail-logging method, the one-line depth (currently OBJECT_ONLY) appends a single header line with the current index and returns early, without listing any items. Every other depth walks the items, and all but NOLIMIT hand each one a depth one step shallower. FIELDS_2_LINES gives items COMPLETE_OWNED_OBJECTS, COMPLETE_OWNED_OBJECTS gives them OBJECT_ONLY, and NOLIMIT passes itself through unchanged. The commodity, tech and related lists follow the same pattern, but each uses its own vocabulary for the levels. The names do not even line up by meaning: in the commodity list, Full steps down to AFewDetails, while Succinct is the level that passes through unchanged.

I am aligning every list on one ordered set. From least to most detail it is ONELINER, SUMMARY, DETAIL and FULL. For this file that means OBJECT_ONLY becomes ONELINER, COMPLETE_OWNED_OBJECTS becomes SUMMARY, FIELDS_2_LINES becomes DETAIL, and NOLIMIT becomes FULL. The control flow stays as it is. The early return for ONELINER stays, and so does the default branch that yields "unknown". The ONELINER case label inside the switch is still unreachable because of the early return, and I am only renaming it. The comments describing the step-down need to use the new names so they keep matching the code.

The enum definition itself needs a look to confirm that these four members exist with this ordering. Every caller also needs updating, including the Tester routines that pass depths to Logit. Some lists print the depth value into their header line, so that log text changes too. A test should pin down three things. ONELINER should produce exactly one line with no items. DETAIL should produce items at SUMMARY, and SUMMARY should produce items at ONELINER. FULL should reach the items unchanged, and this should hold for every list type.